The leave-checking page that shows each employee's remaining leave balances does not work. Its grid row handler relies on column positions, per-leave-type visibility flags, the list of leave types in force and a header-lookup helper, none of which exist on the page, and nothing ever fills the grid. The page should build and, when it loads, show the remaining balances. Only the leave types configured as in force should appear, matched by exact code, so one code is never mistaken for part of another.

The row handler already does the real work: it uses the header row to find where each leave type sits, then adjusts later rows, for example setting the width of the cell at pRemainingMCW to 60. Its doc comment says the header row must be bound before any data rows. But the page declares none of what the handler needs: the column indexes pRemainingVL through pRemainingMCW, the booleans RemainingVL through RemainingMCW, MainDetails, or GetConstant. There is also no Page_Load, so grdRemainingBalance is never bound and the handler never runs.

I'll declare the seven indexes and seven flags as page fields. In Page_Load I'll read the MainDetails app setting, upper-case it, split it on commas and keep it as a List<string>. A plain string would be simpler, but string Contains matches substrings, so "PL" would be found inside "SPL". A list matches whole codes only. Then I'll load the balances into a DataSet with ReadXml, bind its first table to the grid, and let the handler take over. GetConstant scans the header cells and returns the index of the first cell whose trimmed, upper-cased text equals the code. If none matches it returns -1, and the handler probably has to check the flag before it indexes with that value.

Some edge cases: the codes passed to GetConstant must already be upper-case. A missing MainDetails setting throws at ToUpper. Split does not trim, so a setting written with spaces after the commas would not match. I still need to check the setting's format and that the XML data file exists. A test should load the page with a known setting and data file and confirm that only the configured leave columns appear, and that a code like PL is not treated as matching SPL.